The generated `RTSLTypeModel` serializer code does not build against the protobuf library this project ships with. Every field header for bools, enums, ints, longs and bytes names a wire-type member that the library probably spells differently. The file also imports namespaces it does not use, which may not resolve in every setup.

All partial pieces of `RTSLTypeModel` should compile again. The bytes they write must stay exactly as they are, because saved particle-system and font-asset data depends on those field numbers and encodings. A renamed enum member must not change the saved format.

The serializer for the particle-system modules is a long run of hand-shaped writes. Each non-default value gets `ProtoWriter.WriteFieldHeader(n, WireType.X, dest)` followed by a typed write. Floats use `Fixed32`, curves and nested items use `String`, and every boolean, enum cast to Int32, object reference stored as Int64, and plain int names `WireType.Varint`. The comments say how this encodes: a tag like 2048 for field 256, with wire type 0, so every header here takes two bytes. Defaults are skipped: false, 0, 0L, and specific enum members such as `Sphere`, `Random`, `Vertex` and `Red`.

The build problem is the member name. The ProtoBuf version bundled with the project probably exposes this wire type as `WireType.Variant`, not `Varint`, so every such header fails to resolve. The same spelling appears in the other partial files of `RTSLTypeModel`: the nested velocity-over-lifetime writer, the Battlehub.SL2 writers for `enabled` and `separateAxes`, and the TMP font asset writer for `atlas`, `italicStyle`, `tabSize` and `atlasPopulationMode`. Those need the same rename, or the type still will not compile. Two things come along with it. The unused `Battlehub.RTSL.Internal` and `UnityEngine.U2D` imports in this file go. In the sibling files, the namespace wrappers around `RTSLTypeModel` are removed, so every partial declaration lands in one type with the other parts.

I could upgrade the protobuf library instead. That would touch far more than this build break, and it could change reader behaviour that saved data relies on. I also cannot add an alias member to an enum I do not own. A local constant would add indirection to generated-style code for no gain. Renaming at each call site to the member the library actually has is the smallest fix. As long as `Variant` carries the same underlying value as the wire type 0 the comments describe, the header bytes are identical, so files saved before and after stay compatible. I will not touch anything else: field numbers, default-skipping conditions and the casts stay as they are. That includes the gap from 296 to 300 and the fact that `meshMaterialIndex` is written even when `useMeshMaterialIndex` is false.

One edge worth watching is the `Fixed32` and `String` headers. They must keep their names, since only the varint-style headers are affected. The Int64 reference fields still go out as varints, taking 1 to 10 bytes, with negatives always taking 10, as the comment notes. Nothing about that changes. Enum fields still rely on integer values, so reordering those enums remains a hazard. The rename does not add to or remove from that risk.

The code generator that emits these files probably writes `Varint` too. That still needs a look, or the next regeneration will put the broken spelling back. I also need to check that no other partial file still wraps `RTSLTypeModel` in a namespace, because that would split the type again.

A test should first confirm the project compiles with the bundled library. After that, it should serialize a shape module with `enabled` true, a non-Sphere `shapeType`, and a nonzero `mesh` reference. It should assert that the header for field 256 encodes as the two-byte tag for 2048, with wire type 0, and that deserializing gives back the same values. A second case should leave every field at its default and check that none of those fields is written. Ideally a small fixture saved before the change should still load.